Several functions in Module1 store a value in a temporary local and then return it straight away, either holding a call result or copying a void pointer into a local only to cast it. This noise makes the functions harder to read and review. They should return their values directly, with behaviour left exactly as it is.

Today gwz and gxa assign the result of gxi(r, 0, 0) or gxj(r, 0, 0) to __slot1 and then return __slot1. Three other functions fill __slot1 through an if/else whose else branch sets it to null. They then copy __slot1 into a void* named _Ptr and return _Ptr cast to std.mz*, std.mh* or std.mv*. The extra locals add nothing. Each is written once and read once, so returning the call result directly, or casting __slot1 directly, is equivalent. In the casting cases __slot1 is probably already a void* or some other pointer type, so the cast stays explicit and the target type does not change.

I am leaving the if/else that computes __slot1 alone. Folding it into a conditional expression would change more than this cleanup needs and risks changing how the types are inferred. No callers need to change because the signatures stay the same. Existing tests should still pass: a null result should still come back as null, a non-null pointer should come back with the same address, and gwz and gxa should still pass zeros for both extra arguments.